Exporting an empty ROM slot to Intel hex, or disassembling an empty slot (6502 or SC/MP) from the grid's context menu, still goes ahead today. The export opens a save dialog and hands over a null buffer. The disassemblers pass null straight to Diassemble, so what happens depends on that method. The hex editor already does nothing for an empty slot. Export and both disassemblers should behave the same way: an empty slot opens no dialog and no window, and writes nothing. Users then do not get an empty or broken file, and no error appears.

All four export handlers, rOM1ToolStripMenuItem_Click through rOM4ToolStripMenuItem_Click, work the same way. Each builds a default file name from its slot's text box plus ".hex" and shows saveFileDialog1. If the user confirms, it writes Rom1 to Rom4 as the buffer is, even when that buffer was never loaded. The two disassembler handlers, disassemblierenToolStripMenuItem_Click and sCMPDisassemblerToolStripMenuItem_Click, read contextMenuStrip1.SourceControl and switch on the panel name. They call myDis.Diassemble(RomN, 0) and show the listing form without checking for null. The comments say this openly. They state that the disassembler has no null check, unlike the hex editor handler, and that the result for an empty slot is left to Diassemble.

The cause is simple. Every RomN field stays null until its slot is loaded, and these handlers never look. I want the rule the hex editor already follows: an empty slot means nothing happens. I do not want to depend on whatever Diassemble or the hex writer does with null, because that is probably an exception or an empty output. Neither is useful, and I would rather not change those classes to accept null.

There are other ways to do this. I could disable the menu items whenever a slot is empty. That means keeping menu state in sync with every load path, and the context menu is shared by all four grid panels, so enabling it per panel takes more wiring. I could also pass an empty array in place of null, but the export would then still open a dialog and write a file with only an end record. So I put an early guard in each handler. In the export handlers it goes first, before FileName is set, so no dialog opens at all. In the disassembler switch cases it is a break at the top of each case, before Diassemble is called and before the form is shown. One detail: myDT is built before the switch, so for an empty slot a Disassembler object exists but is never shown. I think that is acceptable, because no window appears.

The comments need to match the new behaviour. The summary on the ROM fields currently lists the disassembler and tile editor handlers as passing the buffers on unchecked, so it has to drop the disassembler. The export summary has to say that an empty slot exports nothing and opens no dialog. It should no longer say that Rom1 is passed as it is. The inline comment in the 6502 handler and the summary on the SC/MP handler should say that an empty slot opens nothing, like the hex editor.

There are a few edge cases. A loaded slot must behave exactly as before: the same default file name, the same records, and the same listing from offset 0. The guard checks only for null, so a loaded but zero-length buffer still goes through the normal path. A context click from a control that is not one of the four grid panels falls through the switch as it did before.

The tests should pin down three things. First, with only slot 1 loaded, clicking the slot 2 export item opens no dialog. It also must not use up the modal handler that answers the save dialog, so a following slot 1 export still writes exactly the expected records. Second, a context click on gridPanel2 for the SC/MP disassembler leaves no Disassembler form open. Third, the same holds for the 6502 disassembler, while gridPanel1 still produces its listing.